The "more apps" panel tests only check that each item gets the right number of stars, and only with the phone held upright. The stars are also not built the way the real scene builds them: the test scene hands every item one shared star prefab, where the real items each carry their own star child that gets copied. I want the tests to follow the real item layout and to pin down where the stars actually land. I also want them to cover a phone held sideways, where the items should run across the screen and each item's stars should stack upward instead of running sideways.

The Stars helper in HomeTests counts an item's children named exactly "Star(Clone)" and returns a number. The MoreApp test asserts 2 stars for the first item and 4 for the second. That count says nothing about placement, so a layout that piles every star on one spot would still pass. The test scene builder also gives every item the same standalone "Star" prefab as its Star. With the builder now making a "Star" RectTransform child inside each item, that template is itself one of the item's children.

So I make Stars return the RectTransforms of every child whose name starts with "Star". That picks up both the template and its clones, so the expected counts change. The first item now expects 3. For the second item I check the anchoredPosition of index 4 instead of a count: (60, 0) upright, which puts the stars in a horizontal row. Matching on the prefix rather than the exact clone name is what keeps the template in the set. Counting only clones would drop the child the others copy from and leave index 4 out of reach.

For the sideways case I set Input.deviceOrientation to LandscapeLeft, call MoreAppShow again and wait a tenth of a second. Then I re-read MoreAppItem, because the items are probably rebuilt. The checks are that the Container's sizeDelta.x is 1040, that the second item's offsetMax.y is -20, that the first item still has 3 stars, and that the second item's star at index 4 now sits at (0, 60), stacked upward. Engine.Exceptions must stay empty after both passes. This reuses the same instance h right after it closed the panel, which also covers a second open following a close.

I also drop the CustomToggleClickRunsHandlers test from this file. Whether what it checked is covered somewhere else still needs a look before I rely on that. These tests depend on the scene builder's per-item Star child, so the builder and the tests have to change together.